Changing the "Month Name Direction" setting in the property grid should affect only the month-name layout, never the month's own ladder. Nothing checks this today, so the month ladder could silently flip to vertical unnoticed. I want a regression check.

The existing test already sets the day-of-week direction to Vertical through the grid, repaints, and checks that the cells of Items.DoWDays(january) stack top to bottom. It never touches "Month Name Direction", so nothing guards against that property being wired to the wrong ladder. This fits a designer where several direction settings sit side by side in the grid. I extend the same test rather than write a new one, because the form, grid and january item are already set up and repainted there.

The check is to set "Month Name Direction" to Vertical through the same Row(...).SetValue path a user would take, then call Ui.Paint(form). After that, january.Ladder.Direction should still be Horizontal. A direction enum alone could be right while the laid-out rectangles are not, so I also compare geometry: cell 0's right edge must be at or left of cell 1's left edge. No production code needs to change for this.